When the stored tag database cannot be read (for example, a truncated or corrupt records file), the app says nothing and carries on with an empty data set. The next save then overwrites the user's file with that empty data, so the records are lost. Save failures are also silent. Separately, when old Length, Weight or Notes values are moved into custom columns and no custom column is free, those values are erased anyway. I want load and save errors reported to the user, an unreadable database left on disk untouched, and legacy values kept until they have somewhere to go.

Right now DataBaseManager_DoLoadDatabase clears dataSetTags and then reads the records file inside a try whose catch only says "Continue automatically". If the file is malformed, the read throws and the data set stays empty or partly filled, and the user is not told. DataBaseManager_DoSaveDatabase then writes dataSetTags to tags.records whenever the path is non-empty. The first save after a failed load therefore replaces the user's real records with whatever little got loaded. The save's own catch is empty as well, so a failed write goes unreported and the status label keeps its in-progress text.

I'll keep a form-level bool recording that the last load failed. It is reset to false at the start of each load, so a later good load allows saving again, and set to true in the catch around the read. The catch also shows a message box saying the stored database will not be overwritten. The save's path check then also requires that the flag is clear. That skips both the write and the backup zip, which is right, because the backup would only archive the bad in-memory state. I considered showing the error but saving anyway, as the current "continue" comment implies. That is exactly the data loss I'm trying to stop. Moving the bad file aside would change files on disk without the user's choice, so refusing to write is the smallest safe-for-data behaviour. In the save catch I'll clear toolStripStatusLabelActivityStatus and show an "Error saving database" box.

The migration section has a related loss. When any row has a legacy Length, Weight or Notes value, each field claims the first null or empty slot in ScanIn_CustomColumns and copies its values there. Afterwards, though, every row has all three legacy fields set to null unconditionally. So if every slot is already named, the values are never copied but are still wiped, and the next save makes that permanent. I'll track per field whether it actually got a slot (lengthMoved, weightMoved, notesMoved). A field is cleared only if it was never used or was moved. Adding an extra column isn't possible, since the custom columns are a fixed array. Warning but clearing would still lose the data.

Edge cases: the fields are independent. Length can find a slot while Weight doesn't, and then only Length is cleared. A field left in place is seen as used on the next load and tries again, so it moves once the user frees a slot. That keeps the "runs only once per file" idea for every field that was actually handled. Fields that were never used are still cleared as before. The comments about the slot search and the clearing loop need rewording to match. The comment about the write throwing should now say the catch reports the failure.

Other code that calls the load may be affected by the message box during startup, because a test harness or silent load path would block on it. That needs a look, though the tests can answer dialogs.

Tests should pin both behaviours. For the load failure, write a truncated XML fragment to tags.records, load and expect the "Error loading database" dialog. Then scan a tag, save, and check the file text is byte-for-byte unchanged. For migration, name every custom column slot from index 1 on, scan a tag and set its Weight to 12.5. Then save, reload, and assert Weight is still 12.5 rather than null.